The shared Questor domain enumerations have been reworked, and this topsides component still uses the old names. That covers well types, riser types, schedule activity codes and capex summary cost categories, so the component no longer builds against the current model. Bring it in line so it compiles again. Well and riser counts must come out exactly as before. The schedule must attach each activity to the matching capex category. Transport to site must not be charged twice, and costs that belong to no activity must still be reported, now as insurance/certification plus contingency.

Right now the component switches on the old member names everywhere. The well-count switch accepts eight well types: four platform ones (OilProductionWell, WaterInjectionWell, GasInjectionWell, GasLiftInjectionWell) and their four Remote counterparts. The manifold lookup maps each pair to a ManifoldingSubType and picks Platform or Remote as the WellLocation. Risers are counted from ProductionRiser, GasInjectionRiser, GasLiftInjectionRiser and WaterInjectionRiser. The schedule is rooted at a Greenfield activity at day 0. It then adds Design, Engineering, Fabrication, Installation, Transport and InstallCommission activities, and Greenfield is also the fallback link when a lookup throws. Activity costs are read from SummaryCostType.Engineering, Transport and Greenfield. Unassociated costs are Owner plus Unspecified.

The model now uses different names. Well types are PlatformProduction, PlatformWaterInjection, PlatformGasInjection and PlatformGasLift, plus Remote versions of each. Riser types are RemoteProduction, RemoteWaterInjection, RemoteGasInjection and RemoteGasLift. Activity codes are ProjManage, Equipment and MobilizeToSite, and the cost categories are Equipment, ProjectManagement, InsuranceAndCertification and Contingency. Sibling code is moving the same way; the well and riser totals now call ReturnWellNumber and ReturnRiserNumber with the new names. So this file has to follow. For wells and risers I only rename: each case keeps the same ManifoldingSubType, and Platform-versus-Remote is still decided by the four platform members. That keeps the counts as they are.

The fallback branch used when a platform has no attached wells covers only production, water injection and gas injection, not gas lift. I map those three one-to-one and leave the set as it is, because changing it would change results and is a separate question. I also keep the local name engineeringActivity, even though it now holds the Equipment activity. Renaming the variable is noise here, though it is worth tidying later.

The cost mapping is where real decisions sit. Equipment maps to SummaryCostType.Equipment and ProjManage to ProjectManagement. Fabrication, Installation (InstallationConstruction), InstallCommission (HookupAndCommissioning) and Design keep their current categories. For MobilizeToSite I probably should not look for a matching summary category. Transport from the yard is costed inside the installation lines, so pulling a separate figure would count it twice. I return 0.0 with a comment saying why. The other obvious route would be to fold part of the installation cost into the mobilisation activity. That would split one cost line by guesswork, so I prefer a clear zero.

UnassociatedCosts becomes InsuranceAndCertification plus Contingency. Neither category has a schedule activity, so they still belong outside the schedule. I should still check that no other summary category is left without an activity and without being counted here. If one is, the schedule total will drift from the capex total. Elsewhere, callers that look up activities by code may still use Greenfield, Engineering or Transport and need the same renames. I also need to check how saved schedules keyed by the old activity codes are read back.

Tests should check the following. Each well type returns the count from the right ManifoldingSubType and WellLocation. The no-attached-wells fallback still applies only to the three platform types. The riser counts match each subtype. On the schedule side, the root activity is ProjManage at day 0 and is used as the fallback link. MobilizeToSite costs zero. The sum of activity costs plus unassociated costs equals the capex summary total, which would catch any category that is double-counted or dropped.